Tests that need a hand-written client for a single channel each set up their own loopback listener, environment variable and thread, and each skips the channel's name by a hard-coded byte count. This duplication is fragile and leaks listeners or foreground threads when an assertion fails. I want one shared, disposable way to script such a client that tests can reuse.

Today AMessageSplitOverSeveralChunksIsReassembled, like A30ReplyWithAnotherSignatureIsDropped in the ICA tests, starts a TcpListener on port 0 and points SERVERVD_CLIENT_PORT at it. It then starts a plain Thread that accepts the connection and swallows exactly 10 bytes (15 in the ICA test) as the channel's name. Those counts are tied to each name's length, so renaming a channel silently breaks the test. listener.Stop runs only after the asserts, so a failing assert leaves the listener open. The thread is a foreground thread, which can keep the test host alive if it blocks. The ICA test also carries its own length-prefixing Send helper.

I'll put a disposable RawClient in the shared test helpers. It owns the listener and sets the port variable. On a background thread it reads the 4-byte length prefix, skips that many name bytes, and then hands the socket to a callback. It also exposes Send as a static helper. Each test wraps its scripted client in a using block, so the listener stops even when an assert throws. The old raw "accepted" write of BitConverter.GetBytes(0) becomes Send with an empty array, which sends the same four zero bytes. The asserts themselves stay the same: 4000 bytes read in one message, then nothing within 100 ms.